Generated bindings for `Accessible` methods such as `GetBounds` and `GetPlatformState` copy the native return value into a second local before returning it. The copy is redundant noise. The generated code should return the native result directly, with unchanged behaviour, across every class that implements these methods.

In `BreakpointBin`, `GetBounds` and `GetPlatformState` store the result of the internal `Accessible` call in `retnNative`. They then assign it unchanged to `retn` and return `retn`. No conversion happens between the two, because the native call already yields the `bool` the method returns. Returning `retnNative` directly is equivalent and removes a pointless local. This looks like output of a shared generator pattern, since `ButtonContent` has the identical shape. So the fix probably belongs in whatever emits these bodies, and the regenerated classes change together. I would still check that the generator keeps the separate `retn` step for return types that do need marshalling.

Semantics stay the same. The out parameters in `GetBounds` are still filled by the native call even when it returns false, and the existing comments warning callers about that stay in place. A test should pin down that both methods still compile and return exactly what the native call returns, true or false, across the regenerated classes.